In a machine, the collectibles and boost screens open from extra buttons that the scene setup builds on its own instead of from the game-play top bar. These screens should open from the top bar's buttons, like its other controls, so there is one button for each.

At present, when the GamePlay scene loads, the setup instantiates the CollectibleDialogBox, BetDialogueBox and BoostScreen dialogs. It then makes a bare CollectiblesButton and BoostButton under the UI root, each with an EventDelegate onto the static CollectibleDialogBox.Activate or BoostScreen.Active. Those buttons exist only because the static calls had no MonoBehaviour method that a button could point to. So I am giving GamePlayTopUi two public methods, CollectiblesButton and BoostButton, that just forward to the static calls, next to MusicButton and the top bar's other handlers. The top bar's own buttons can then probably target them like its other controls, and the scene code keeps only instantiating the dialogs.

Leaving the generated buttons in place would give two buttons for each screen, so I am removing them and updating the header comment to match. I still need to check that the top bar prefab really wires its buttons to the new methods. A test should tap the collectibles and boost buttons in a machine and confirm that each screen opens once.